This data class for quest conditions does not track its own state after a write. When a new condition is created, a later Save on the same object inserts a second row instead of updating the one just created. When an update changes the key pair, the next update still targets the old keys and fails. DeleteAll reports failure whenever a quest has more than one condition, even though every row is removed. Callers need the return values and the follow-up saves to be reliable.

At present the object only knows it has a database row once it has been loaded. The create path runs the insert through ExecuteScalar, disposes the command and returns true. It leaves m_bExistInDataBase false and does not touch m_iOldCondictionID or m_iOldQuestID, so Save treats the object as new again and inserts a duplicate. Update rewrites the row found under the old key pair, but after a successful rewrite it does not move the old keys forward. If the caller changed m_iCondictionID or m_iQuestID, the next Update looks for a key pair that no longer exists, gets zero rows, and returns false. DeleteAll deletes every condition of the quest but only accepts res==1, so a quest with two or more conditions reports failure.

My fix is to record state right where each write succeeds. After the create succeeds I set m_bExistInDataBase and copy the current keys into the old-key fields. After Update sees exactly one affected row I copy the current keys the same way. I could instead reload the object from the database after each write, but that costs an extra query and the values are already in hand. For DeleteAll I change the check to res>=1. Zero deleted rows still returns false without setting Message. The doc comments on Update, DeleteAll and Save need rewording so they match the new behaviour.

Tests should cover these cases. Create followed by Save should leave one row. Two Updates that change keys in between should both succeed. DeleteAll on a quest with several conditions should return true, and on a quest with none it should return false.